The web API v1 controllers for draft sequences, incident sequences, incident comments and global settings, and probably others, share a verbose habit. Each action awaits a data-access call, stores the result in a throwaway local (dtoResponse, response or result), and then returns that local on a separate line. This adds noise across a large family of near-identical endpoints and makes the controllers harder to scan. The goal is a tidier, consistent style where each action returns the awaited data-layer result directly. Behaviour, routes, permissions, validation and response types must not change.

Today every CRUD action in the draft sequence controller (GetListAsync, GetAsync, CreateAsync, UpdateAsync, DeleteAsync and the range delete) follows the same shape. It calls DataAccessLayer.GetDraftSequenceDAL(), awaits the matching method, assigns the result to a local named dtoResponse, and returns it on a later line, often with a blank line in between. The local is never inspected, logged or changed. The sibling controllers for incident sequences, incident comments and global settings do the same thing with explicitly typed locals named response or result. Nothing is wrong functionally. The cost is readability: the methods are longer than they need to be, and each controller names the local differently.

I'll collapse each pair into a single return await of the data-layer call. I considered dropping async/await altogether and returning the Task straight from the DAL. That would save a state machine, but it changes how exceptions surface and how stack traces read. It could also interact with the CheckPermission attribute or other filters in ways I'd want to check first. Keeping return await changes nothing except layout, which is what I want for a pure tidy-up. The return types stay exactly as declared on each method.

The code in front of each call stays untouched. That covers the paging JSON deserialization in GetListAsync, the NullCheck on the body and on ids, the assignment of the route id into value.Id in UpdateAsync, and the ids.ToHashSet() conversion that collapses duplicate ids before the range delete. The comments describing those steps stay too, for example the one explaining that [3, 3, 5] becomes {3, 5}. In the incident comment controller, GetListAsync and DeleteRangeAsync currently declare the local as DtoIncidentEvidenceListResponse. Once the local is gone, the result type comes from the DAL method and has to match the method's declared return type. I should confirm those signatures still line up so nothing now relies on an implicit conversion. The same pattern probably exists in other v1 controllers, so I'll apply it consistently there rather than leave a mix of styles.

Since behaviour shouldn't move, the existing controller tests should pass unchanged, and that is the main check. If coverage is thin, a test should confirm a few things for each action. It should return exactly the object the mocked DAL returns. It should pass on the cancellation token. The range delete should still receive a de-duplicated set. A null body or null ids should still be rejected before the DAL is reached.